In the debug time panel, the private field named `_canvas` holds a `CanvasGroup`, not a `Canvas`. That misleads anyone reading the code, especially in a project where other scripts work with real `Canvas` components. Rename it so the name says what it holds, and keep the panel's show/hide behaviour exactly as it is. This fits the wider naming cleanup across the UI scripts.

Right now `DebugTimePanel` gets a `CanvasGroup` in `Awake` and stores it in `_canvas`. It hides the panel there with `DeactivateCanvas`. `ShowDebug` and `HideDebug` call `ActivateCanvas` and `DeactivateCanvas`, and `Update` reveals the panel when the Menu key is pressed. The field name suggests a `Canvas`, which is a different component. Elsewhere in this cleanup a `Canvas` local is being renamed from `c` to `canvas`, so keeping `_canvas` for a group would make the confusion worse. I'm renaming it to `_canvasGroup` and not to something shorter, because the name should match the component type.

The field is private and not serialized, so the rename doesn't touch scene or prefab data. Only this class uses it. All five uses are in `Awake`, `ShowDebug`, `HideDebug` and `Update`, and each one must change together. The extension methods `ActivateCanvas` and `DeactivateCanvas` keep their names, since renaming them would reach beyond this file. Behaviour must not change. A quick check should confirm the panel still starts hidden, and that the Menu key and `ShowDebug` still reveal it.